A fresh server starts with no users at all, so nobody can sign in or administer it. At first start, when no user exists, an owner account should be made from the configured owner settings, as an active admin who can sign in right away.

Today the start-up tests in StartTests only check that the data-protection keys are stored encrypted and that the database file exists. Nothing checks who exists once the server is up. Since I am about to make start-up create the owner from the Owner:Username, Owner:Email and Owner:Password settings, I want a test here that pins the result. It should resolve IUserDatabase from the server container, require exactly one user, and check that user's username, email, admin flag and archived flag. The expected values are "owner", "owner@example.com", admin and not archived. That means ServerFactory probably has to supply those settings. Its setup still needs a look.

Assert.Single matters here. It guards against the owner being created twice or next to some other account. It only holds if the startup step skips creation whenever any user, even one marked deleted, already exists. The not-archived check matters because a server without a licence has room for only one active user, and the owner has to be the one that takes it.